When a download or decompression fails partway through, for example when a ".gz" file on the server is not actually gzip data, the web file client leaves the response, the reader and the target file open. A later download that writes to the same local file or decompression target then fails or behaves unpredictably, because the handle from the earlier attempt is still held. A failed download should release everything it opened, so that the next download into the same target works normally. The call should still report Failed.

In DownloadFile, the WebResponse, the BinaryReader over the response stream (or over the decompressed stream in StreamToStream mode) and the BinaryWriter are all locals declared inside the try block. The catch only sets statusCode to StatusCode.Failed. If GetDecompressedStream, File.Open, DoDownloadFile or anything after them throws, nothing closes these objects. The writer can hold downloadedFileName, or the decompression's WritingStream, open until the garbage collector gets to it. DecompressFile's FileToStream branch has the same problem with its reader and writer. A bad gzip file shows the issue clearly, since the failure happens while data is being read and after the target has been opened.

I plan to declare resp, reader and writer as null before the try so the catch can reach them. In the catch I close whichever of them were created: the writer first, then the reader, then the response. The BinaryReader and BinaryWriter close their underlying streams, so this releases the target file and the web or decompression stream. DecompressFile gets the same treatment for its reader and writer. A using block or try/finally would be neater, but the success path already closes these objects itself. The writer in StreamToStream mode wraps decompression.WritingStream, which the decompression object probably still uses after DownloadFile returns. A finally block would therefore duplicate or reorder that existing cleanup, so I keep the closing in the catch and leave the success path as it is.

Edge cases: the failure can happen before the reader exists, before the writer exists, or after both exist, and each null check covers one of those states. Calling Close a second time on a stream that was already closed does no harm, so a throw that comes after the normal closes have run is also fine. A Close that itself throws inside the catch would still be a problem, and I should think about whether that can happen for these stream types. The code after the catch that reacts to a non-successful status stays the same.

A test should point a GZip download at a file that is not gzip data, assert that the result is Failed, and then run a good GZip download to the same "gzip.txt" target. That second download must succeed and produce the expected content, which proves the first attempt released the file.